The custom temperature bar control draws bars whose upper value exceeds the second current value past that mark. They should stop at it. Repeated painting also leaks drawing resources, because every read of the title-height measurement creates a Graphics object that is never released.

In the paint loop, each TemperatureInfo's UpValue goes straight to GetYPixValue. So an entry above curValueTwo produces a bar that runs past that level. I clamp a local copy, upValue, to curValueTwo when ti.UpValue is greater. I don't mutate ti.UpValue, so the stored data stays intact for anything else that reads it. The comparison is strict, so an entry equal to curValueTwo draws as before. If curValueTwo can be left at a default such as zero, every bar would collapse, so how it gets initialised probably needs a look.

The height property getter calls CreateGraphics on every read, and paint and GetYPixValue read it many times. I wrap the Graphics in a using statement. Without braces, the using covers only the following if statement, so I have to confirm that g isn't referenced after it.

A test should check three things. An over-limit entry's top lands at curValueTwo's y. Lower entries are unchanged. Repeated repaints don't grow the GDI handle count.